Two gaps in social behaviour need fixing. First, visiting a friend's town through the friends list must not change the player's own Super Friendly quest stage. Today that stage can be altered by what the visited town holds. Second, downloading a file that the server does not have must report failure through the loader's callback, so callers learn it failed rather than waiting for ever.

In the quest test the player has reached stage 3 with 38 gems. Visiting a friend means the friend's save is loaded as the active player, and "ann"'s upload has a level of 7 and empty items, tasks and entities. I suspect the quest stage is static state on UISuperFriendly and is probably recomputed or reset when a town is deserialized. If so, loading someone else's town overwrites the owner's progress. I want the visit to switch Player.Active.UserId to "ann" while QuestStage stays at 3. After that the existing save and reload should still leave QuestDone true. I'll check where the stage is set during deserialization and keep it tied to the player's own data rather than to whichever town is loaded.

For the loader, a request for "banners.json" with FileType.NONE that the server lacks should call the callback with false. It must not throw or leave the callback uncalled. The test advances the engine by 6 and expects ok to be false, so the loader's error path has to handle a missing file and run the callback.